Several settings on the data transfer parameters class have types that do not match how the values are used. ActiveProfile is an int, but profiles need to be named, not numbered. ImportCSVSchema is a raw string, while the exchange side wants to work with the schema as a document. FilePathWithObjectDef is a string that only ever acts as a yes/no switch. These three properties should carry the natural types, so callers stop converting and guessing.

Right now ActiveProfile is an int, ImportCSVSchema is a string defaulting to empty, and FilePathWithObjectDef is a string defaulting to empty. In the exchange layer, ExchangeConfig is getting a constructor that takes an XmlDocument and uses its DocumentElement as the configuration. That means the CSV schema can go straight from the parameters into the config if it is held as an XmlDocument, with no parsing in between. So ImportCSVSchema becomes an XmlDocument, and this file needs a using for System.Xml. ActiveProfile becomes a string, empty by default, to match the style of the other string properties. FilePathWithObjectDef becomes a plain bool, since it is a flag rather than a path.

ImportCSVSchema no longer has a default, so it is null until it is set. Any code that used to check it with String.IsNullOrEmpty now has to check for null. Code that passes it to ExchangeConfig should probably guard against null, because the new constructor reads document.DocumentElement without a check. I still need to look at every place that assigns or reads these three properties, including command-line or settings parsing that produced the int profile or the string flag, and update each one, since changing the types will break compilation there. A test should cover three things: a schema document set on the parameters becomes the ExchangeConfig root, ActiveProfile defaults to empty, and FilePathWithObjectDef defaults to false.